The Insert Caption dialog's label list should show the three built-in labels (Figure, Equation, Table) first and then the user's own labels. Today the built-in labels are kept apart from the user list, so the stored list lacks them and the dialog's order is wrong.

Today SetCaptionLabel writes each built-in label into the one "CaptionLabel" section under a "Label" + index key. GetCaptionLabelList reads only the "CaptionLabels" list, and AddCaptionLabel probably appends to that same list. So the user labels and the built-in ones end up in two separate places, and the list never holds the built-ins. I want SetCaptionLabel to put the label into the "CaptionLabels" list at the given index. If the label is already in the list, it gets removed first, which keeps repeated calls from making duplicates.

There are some edge cases. An index past the end is clamped with Math.Min to the list count. A null or empty label is ignored, where before it was stored as an empty string. The test adds "Chart", then sets the three pack labels at 0, 1 and 2, and expects Figure, Equation, Table, Chart after reloading. Any existing data in the old "CaptionLabel" section probably still needs a look.